The generated code writes the constant 0.03125 using the machine's current culture, so the output changes with locale; under a comma-decimal culture the emitted line differs. That number should always come out with a period decimal separator, whatever culture the generator runs under.

Right now the generator appends a line built from 0.03125.ToString() with no format provider, so it picks up the thread's current culture. Under a culture that uses a comma as the decimal separator, the emitted literal contains a comma instead of a period. The existing comment even calls this out: the line differs from one written under a period culture. That makes generated output depend on where it runs, which is the problem to remove.

The fix is to pass CultureInfo.InvariantCulture to ToString for this constant, and to rewrite the comment so it says the separator is always a period. Other calls nearby deliberately use CultureInfo.CurrentCulture. I'm not changing those here, since the task is only this literal. Whether they should follow is a separate question I still need to look at. CultureInfo must already be in scope, because those other calls use it. A test should generate the code under a comma culture such as de-DE and under en-US, and assert that the line reads exactly "0.03125;" both times.